Several Dispose methods in the wrapper wrap the native pointer in a redundant explicit void* cast before passing it to av_free or delete. A C# sample also has a stray double semicolon. This clutter obscures the cleanup code. The calls should read plainly, with the same behaviour as today.

Three Dispose paths free native memory. The frame's Dispose calls Module1.av_free on pFrame, the packet's Dispose calls Module1.delete on pPacket after av_free_packet, and the format context's Dispose calls av_free on pFormatCtx when need_to_free is set. In each one the pointer is explicitly cast to void*. The other calls in these methods pass pointers without a cast; av_free_packet receives pPacket directly, for example. The casts are probably unnecessary because an object pointer converts to void* implicitly, so they only add noise. I am dropping the casts and leaving the guards, the nulling of pFrame and pPacket, and the need_to_free reset unchanged, so double-Dispose behaviour stays the same.

This is not a behaviour change. The check is that the wrapper still compiles with every call resolving to the same av_free and delete overloads. A test should dispose each object twice and show that nothing is freed the second time. In the sample, the extra semicolon after AllocHGlobal goes too.